When several delay relays in the GPIO delay relay come due in the same sweep, they fire in reverse of the order they were armed. They should fire in the order they were armed, so that audit entries and converge callbacks follow arming order and the outcome is predictable.

In the sweep, _armed is scanned from the last index down to zero while the lock is held. Each entry whose DueTick is not greater than now is probably removed with RemoveAt and collected into the fire list. Walking backwards keeps removal from shifting entries the loop has not reached yet. The side effect is that the collected list ends up in reverse insertion order. Firing then happens outside _sync, so the database query, audit write and converge callback run in that reversed order. I want to keep the backward walk because it makes in-place removal correct. So I will reverse fire after the lock is released and after the null check, just before the foreach. A forward loop with index adjustment would work too, but it is easier to get wrong.

The existing comment describes the reverse firing, so it needs rewording. A test should arm three relays with due ticks that are already past, run one sweep, and assert that Fire is called in arming order. It should also check that relays not yet due stay armed.